The helper that reads a child Text by path is a protected method on one chapter test base class, so only tests that inherit from it can use it. Other suites need the same lookup. Reading label text should be one shared fixture utility, used the same way as clicking.

Today TextOf lives on the chapter test base class, probably the one that also exposes the Mgr property used here. It finds a child by path with transform.Find and returns that child's Text component's text. This file's sweep and action-recovery tests call it on ChapterInfoWindow and ChapterActionRecoveryWindow. Other suites, such as the mission and rank tests, need the same lookup and reach it only by sitting inside that hierarchy. The usual fix would be to copy the method or force an unrelated base class on them. Neither is good. GameFixture already holds static UI helpers like Click(owner, path), so a static GameFixture.Text(owner, path) is the natural place.

I'll add it there with exactly the same body, so paths that contain slashes still resolve through Find. A missing child or a missing Text component still fails as loudly as before. Then I'll delete TextOf from the base class and switch every caller, including the two in this file, to the new helper. The asserted strings such as "24/60" and "30/60" stay the same. The existing tests passing unchanged is what confirms the behaviour carried over.